When Bob, a client, uses the cerebral extractor to inject the connectomes it holds and then drops it, the host's copy of that extractor does not follow. Alice's world should show it emptied and lying where Bob dropped it. A client's item use and drop have to reach the host, or the two worlds drift apart. Separately, Bob's click should act only through his own body, never through Alice's body as it appears on his screen.

The extractor test already shows the host's contents arriving on Bob's side: his extractor reports condition=1 and holds neuralconnectomes:100. What it doesn't check is the reverse direction. Injecting with "/use cerebral_extractor Head" and then "/drop cerebral_extractor" on the client probably changes only Bob's local item. The host's copy probably keeps its contents and stays wherever it was. I want the client's use and drop to reach the host's object, so the host empties the extractor and places it at Bob's drop point. Both sides should end with the same state.

The test should pin the outcome, not the mechanism. On the client, after the use, a "/saw 1.2" wait and the drop, I'll read the position from the "[Items] cerebral_extractor at" line that follows "condition=0 holds=". Then the server, after a short wait, must print the same condition=0, empty holds and that exact position. I'm adding the Regex import for this.

There is a related edge case, covered in another test. If a click on the client could run through the remote player's body, Alice's body on Bob's screen might hit things on the host. That test checks that Bob's click gives "Nothing here to extract from." and that the host's surgery machine still reports health=1000.